When the chart's plot area is wider than it is tall, the square field placed inside it takes its size from the width alone. It overflows below the plot area. The square should fit the shorter side and be centred, so it always stays inside the plot area.

GetFieldSig sizes the square as width * 0.875 - 2.8 and clamps negative results to 0. It then offsets both X and Y by (width - size) / 2. Height is never read. With a short, wide plot area the square is as tall as the width allows, and the vertical offset is computed from the width too. The square runs past the bottom edge and is not centred vertically. The fix is to take the absolute height as well, size from Math.Min(width, height), and compute the Y offset from height instead of width. That centres the square on each axis independently. I keep the 0.875 factor and the 2.8 margin, so a square plot area of side 400 still gives 347.2 with a 26.4 offset.

The clamp still matters. Any side under 3.2 gives zero size, and a thin but long plot area now collapses the square instead of overflowing. The comment needs updating to talk about the shorter side. A test should check that a tall, narrow area and a short, wide area each produce a square within bounds, centred along the longer side. It should also check that a negative-height area is handled through Math.Abs like width is.